The Paytrail return-handling controller has accumulated naming problems that make it misleading to read. Two region labels are misspelled ("Construktor", "Private Helper's"). The helper that renders the pending page, which reloads the return address while a payment is processed, is named as if it redirected to checkout progress, which it does not. The cancel result is compared against a bare "cancel" literal instead of the plugin's shared code, and the stamp query value is read in two needless steps. I want these cleaned up with no change in behaviour, so the return flow is easier to follow and maintain.

The return action in this controller reads the stamp from the query, finds the matching transaction, and then decides what to show. When there is no payment data, or the data is new and the result is not a cancel, or the confirm step reports `InProgress`, or the order cannot be found, it calls `RedirectToCheckoutProgressAsync`. That helper's own summary says it shows the pending page that reloads the return address, and its body builds a `PendingModel`. The name promises a redirect the method never performs, so anyone reading the switch over `PaytrailConfirmState` gets the wrong idea of what the user sees.

I'll rename it to `ShowPendingPageAsync`. That matches the summary and sits next to `ShowErrorAsync` and `RedirectToOrderSuccessAsync`, so the method names say which branches render a page and which send the user elsewhere. I'm keeping the signature as it is, with `orderGuid`, `attempt`, the nullable `order` and `differentCustomer`, and not touching the body. The method is private, so every caller is in this file. I'll rename all of them: the no-data branch, the new-data branch, the `Completed` fallback when `processResult.Order` is null, the `InProgress` case, and the `NoFoundOrderException` catch. The build will show if any call site is left.

The new-data check compares `result` to the literal "cancel" with `OrdinalIgnoreCase`. I'll use `PaytrailCodes.ResultCancel` so the value lives in one place with `PaytrailCodes.QueryStamp` and the other Paytrail codes. Before relying on it, I need to confirm that this constant exists and holds exactly "cancel". If it held anything else, a cancelled return with new payment data would fall into the pending loop instead of reaching confirm processing. The case-insensitive comparison stays as it is.

The stamp read goes from two locals to one expression: `ToString()` on the query value, then `Trim()`. This doesn't change behaviour. A missing query key gives an empty string, `Trim` on that is safe, and the `IsNullOrWhiteSpace` guard after it is unchanged. The intermediate `stampValue` isn't used anywhere else, so removing it is fine. Fixing the two region labels to "Constructor" and "Private helpers" is purely cosmetic.

This is part of a wider naming sweep. In other files, `PaytrailException.CreateErrorMessage` becomes `AdminMessage`, and its use in the admin connection test and the API client rule test are updated with it. Fully qualified references such as `Newtonsoft.Json.Formatting.None` and `Helpers.ResolveViewPathHelper` are shortened, and a terse local `q` becomes `queryParts`. None of that changes this file, but I should build the whole solution so a missed reference to the renamed property shows up.

Since nothing here should change behaviour, existing tests should pass untouched. The useful tests pin down the branch outcomes rather than names. A return with new payment data and a non-cancel result should render the pending view. The same data with result "CANCEL", in any casing, should go past the pending check to confirm processing. A missing or whitespace-only stamp should behave as it does now. An `InProgress` state and a `NoFoundOrderException` should both render the pending view with the attempt count passed through.